Several report parameters in the back-office report screen do not work end to end. The yard, booking, customer-by-state and certificate-type parameters either get no usable control, or the value the user picks never reaches the report parameter. The quick-date picker has the same problem with its date ranges. Each of these parameters should show the right control and pass the chosen yard, booking, state, certificate type or date range into the report it runs.

Right now the control builder switches on YardList, CustomerTypeFilter and BookingsSelector. The report view model instead looks up its parameter by BookingNumber when a booking is picked and by YardName when a yard is picked. The quick-date commands pass Date1 to Date3, but the close handler only acts on QuickDates1 to 3. So each concept is spread over two or three enum members. A parameter probably carries only one control type, so one side always misses: either no control is built, the GuidValue is never set, or the picked dates are ignored. The certificate-type selector also binds to "CertificateTypes" and to a GetCertificateTypeCommand that the view model does not yet define.

I want one name per concept, used everywhere. That means PickSingleYard, PickSingleBooking, SearchCustomerbyState and DateRange1 to 3. SearchCustomerbyState already matches the combo's own binding names, so it is a natural choice. I could add both old and new names as case labels, but that keeps the split alive and lets the view-model lookups drift again. For certificates, I bind to "CertificateType" and add the command to the view model. I still need to confirm that a CertificateType property exists there with that exact name.

The report definitions that assign control types to parameters still need a look, to make sure they use these members. If they are stored as numbers or strings elsewhere, that needs checking too. Tests should check a few things. Each of these control types should produce its control. Picking a yard or booking should set GuidValue on the matching parameter. Closing the quick-date dialog for DateRange2 should fill only DateRangeStart2 and DateRangeEnd2.